On Mono, off Windows, the X3 player host control cannot be used. AxHost will not create the ActiveX window there, so no player object is ever obtained. Every call then throws InvalidActiveXStateException, and no events ever reach handlers such as OnFrameReceived or OnUTCChanged. The goal is for AxInCarVideoX3 to still open and play files and raise its events on such platforms, so the player can run and be tested without COM.

Today AxInCarVideoX3 follows the normal AxHost path. Creating the handle builds the ActiveX window, then AttachInterfaces casts GetOcx() to _DInCarVideoX3, and CreateSink sets up the multicaster and a ConnectionPointCookie. Without COM, base.CreateHandle throws NotSupportedException, so neither step runs and ocx stays null. Even if AttachInterfaces did run, GetOcx() would return null, and the cookie constructor has no COM connection point to subscribe to. I can't replace AxHost wholesale without losing designer and Windows behaviour. So I'll override CreateHandle, catch only NotSupportedException, and call AttachInterfaces and CreateSink myself, leaving the control with no native ActiveX window. Other exceptions still propagate, and the Windows path is unchanged.

In AttachInterfaces I fall back to a new InCarVideoControls.InCarVideoX3Control when GetOcx() returns null. In CreateSink I hand the multicaster to that control through Advise before the cookie is built. If the cookie then fails, the existing catch swallows it, and the managed control still calls the multicaster directly. The X3 control probably needs an Advise method that accepts the multicaster, which I still need to check. Before the handle exists, members must keep throwing InvalidActiveXStateException. A test should cover the whole sequence on a shown form with BeginInit/EndInit: OpenFile, Play, frame and UTC events arriving in order, PlayTime matching the last UTC value, and IsActive being false after Pause. A second test should check that Play throws when the handle has not been created.